Text read from the device shows '?' (or the wrong letter) for most lowercase Cyrillic letters. Uppercase А through Ш display correctly, but lowercase only works from а through и. Lowercase й through ш should convert just like their uppercase counterparts, so names and labels read correctly.

The conversion routine shifts codes up by 848 into Cyrillic when they fall in 192 to 216 or 224 to 232. The uppercase block therefore spans А (1040) through Ш (1064). The lowercase block, however, stops at 232, which becomes и (1080). Codes 233 to 248 (й through ш) fall through to the later handling: a few diacritic mappings, with '?' for everything else. The lowercase range should mirror the uppercase one, so I am raising its upper bound from 233 to 249. That way 248 maps to 1096, ш, matching Ш at 216. I am not widening either block further, since 217 to 223 and 249 up are probably where the diacritic codes live.

The doc comment also has to change to say 224 to 248. Because the Cyrillic check runs before the diacritic mapping, I need to look at that mapping. Any entry keyed in 233 to 248 would be shadowed by this check. Tests should pin 224→1072, 232→1080, 233→1081 and 248→1096. They should also check that 249 and 217 keep their current behaviour.